The API service interfaces the web pages depend on now live in Infrastructure.Services.ApiClient.Interface, not Pelrifen.Domain.Interfaces.ApiServices. This dashboard page still imports the old namespace plus some leftovers, so it must point at the new location and drop the stale imports to keep the UI compiling cleanly.

This page's generated using block still imports Pelrifen.Domain.Interfaces.ApiServices for its API service interfaces. It also pulls in Pelrifen.Api.Client and Pelrifen.UI.Web.Specifications.Dashboards. The interfaces have moved to Infrastructure.Services.ApiClient.Interface, so the old import needs to be replaced. I keep the global:: prefix the block already uses so it matches the other entries. The Api.Client and Specifications.Dashboards imports look stale to me, probably because the client types now sit behind the new interface namespace. I'll drop them too, but I still need to check the page markup and code-behind for any type that only resolved through them.

Other pages need the same swap. Some use file-level usings and some fully qualify injected properties, as LimiteCompra does with IEmpresaApiService. That page also carries another dead import worth removing. I'm keeping this to namespace moves only, not aliases or shims, since the type names stay the same. The check is that the project builds and this dashboard still injects and resolves its services at runtime.